Controller prompts only appear when a test or script sets the GameManager controller flag directly. A connected gamepad does not decide this. Controller prompts should follow whether a gamepad is actually present, so players using a pad get the right prompts without anyone toggling a flag by hand.

Today the interaction tests switch on controller prompts by assigning GameManager.controller = true. In BoxShattersIsSavedAndStaysBrokenOnReload they also set Gamepad.current, so the flag and the real device can disagree. The GameManager is being given a Start that derives controller from Gamepad.current != null, and it also refreshes quest texts there. After that, setting the flag by hand is redundant at best. At worst, Start overwrites it when it runs.

Start runs on the first frame, not at object creation. So after creating the gamepad and the objects, each test has to call Frames.Step() before the first touch or crush that depends on controller prompts. Otherwise the flag still holds its old value. I'm dropping the manual assignments and relying on a fresh Gamepad in both tests. That way they check the real path: no Pad prompt for the bot, a Pad prompt for Rick, and the box behaviour with a pad connected. Any other tests that still set the flag directly probably need the same treatment.